The stage creator classes, including the two-scissors clockwork stage, are hard to read. Every position is built from `Game.mScreenX` and `Game.mScreenY` wrapped in explicit `(float)` casts that the float literals next to them already make unneeded. The vector setter is written with a verbatim-identifier escape, `@set`, where plain `set` works. The repetition hides the numbers that actually define each layout. I want these creators written in plain, idiomatic C#. Every button and blade must end up exactly where it does today, at any screen size, so no stage plays differently.

In `Creator_TwoScissorsClockwork.createStage` I place two `FinalButton`s and four blades. Each blade gets `mPos0` and `mPos1` set to fractions of the screen: 0.911 and 0.085 of `mScreenX`, and -0.049 and 1.035 of `mScreenY`. Each blade also gets a scale, two rotations and a render layer. Every one of those coordinates is written as `(float)Game.mScreenX * 0.911f` or `-(float)Game.mScreenY * 0.049f`, and the vector method is called as `mPos0.@set(...)`. `Creator_Harmonika`, `Creator_FiveBlades` and `Creator_LinkedThree` follow the same pattern, so this is a style problem shared by the stage creators, not something special to this stage.

The casts add nothing. Whether `mScreenX` and `mScreenY` are ints or floats (I'd guess int, given the casts, but I should confirm), each expression already has a float operand. The literal is a float such as `0.911f`, or the divisor is `2f`, so C# converts the screen dimension to float implicitly before the arithmetic. Dropping `(float)` gives the same result at the same point in the evaluation. The `@set` escape is also unnecessary. `set` is only a contextual keyword inside property accessors, so an ordinary method named `set` on `VectF` can be called without the verbatim prefix. I'll still check that the setter is a plain method and not something that would read differently.

The one place that needs care is unary minus. `-(float)Game.mScreenY * 0.049f` becomes `-Game.mScreenY * 0.049f`. If `mScreenY` is an int, the negation now happens in integer arithmetic before the conversion to float. For any realistic screen size the value is the same. The only difference would be at `int.MinValue`, which a screen dimension can never be. Division needs a look too. `Game.mScreenX / 2f` stays float division because of the `2f`, so there is no risk of integer truncation. I make sure none of the rewritten divisions has an int on both sides. In Harmonika, `(float)(35 + i * 2) * 3.14159274f / 80f` becomes `(35 + i * 2) * 3.14159274f / 80f`. The parenthesised sum is an int either way and is promoted when multiplied by the float constant, so the value is unchanged.

I could introduce helpers, such as cached `float` screen width and height locals or a "fraction of screen" function, to shorten these lines further. That would restructure every creator and make it harder to compare the cleanup against the current behaviour. What I want is the minimal mechanical edit that keeps each expression's shape and constants recognisable. Rotations, scales, layers, `mMoveBackTime` and `mLockTime` stay exactly as they are, as does the route rule table loaded through `RouteManager.mRouteManager.loadRuleTableL`.

The same edit has to go into every stage creator that uses this pattern, not only the four I've looked at. I'll search the project for `(float)Game.mScreen` and `.@set(` so no creator is left in the old style. If `VectF` is used elsewhere with `@set`, those calls can switch to `set` as well, since the method itself doesn't change.

Since this is meant to change no behaviour, a test should pin down layout equality. For a few screen sizes, including odd widths and heights where integer division would show up if it crept in, run `createStage` and record each `FinalButton` position and each blade's `mPos0`, `mPos1`, rotations and layer. Those values must match, bit for bit, the values the current code produces. Comparing against known expected coordinates for this stage would catch any accidental change in how the negated or divided terms are evaluated.